Releasing a task from the task board resets it, but the task stays in its queue and the queue count does not change. A released task should leave the board, with the queue's count following, so that released tasks stop occupying queue slots.

The release loop walks the queue, finds the matching task, calls OnReleased on it and breaks out. Its comment says plainly that the task stays in the list and the count is unchanged. The default queue therefore keeps a reset task alongside the commander's do-nothing task. My fix is to remove the entry at the matched index right after OnReleased, while still inside the loop. Because the loop breaks immediately, removing by index cannot skip or double-visit anything. I prefer this over a separate Remove call after the loop, since the index is already in hand and a second search would be wasted. I also need to update the comment. The claim that the queue count follows the list is my expectation, and I still need to check how TaskQueueCounts is derived.

A test pins this down. I reserve a DoNothingTask, add it to the default queue with TaskBoardHelper.AddTask, and release it. Then I assert that the task is gone from the default queue's Tasks and that TaskQueueCounts for that queue is back to 1, which leaves just the commander's own task.